The bank deposit logic has a misspelled local variable ("Depost" instead of "Deposit") for the prospective deposit total. That makes the code harder to read and search. The spelling should be corrected with no change to how deposits are capped or processed.

The deposit code first caps `value` at the wallet's funds. It then adds `value` to `_player.BankDeposit` to get the prospective total. If that total is above `MaxDeposit`, it trims `value` by the excess before raising the deposit event through `EventManager.Instance.PlayerBankDeposit`. The local holding the total is named `expectedDepost`. It is a typo, and it makes searches for "deposit" miss the variable. I will rename it to `expectedDeposit` in its declaration, the comparison and the subtraction.

I could inline the sum, but a named local keeps the comparison and the trim readable and avoids computing the total twice. The variable is local to this method, so nothing else has to change, and behaviour stays the same. Existing deposit tests should still pass unchanged. The behaviour worth pinning is that a deposit which would push past `MaxDeposit` is trimmed so that the resulting total lands exactly on `MaxDeposit`.